When MergeVersions on ContractModificationNotice (and the other tendering entities) merges in another version of an entity, it overwrites every property with the other version's value. Any edits the user has made locally but not yet saved are lost. The merge should keep locally changed values, still take the other version's values for untouched properties, and adopt its VersionNumber.

Right now MergeVersions on ContractModificationNotice assigns BaseState, ContractModificationUniqueIdentifier and ProcurementContractUniqueIdentifier straight from the incoming instance, and then VersionNumber. If the current object holds an unsaved change to one of those properties, the merge silently replaces it. The entity already records DirtyProperties by name. So the simplest fix is to guard each business property and copy it only when its name is not in that set. I'd rather keep the per-property assignments than switch to a generic reflection copy, because the other entities follow the same explicit pattern and need the same guard.

VersionNumber stays unconditional. The entity must take the other version's number so that a later save is checked against the newer version. The property-name strings must match exactly how DirtyProperties records them, so that mapping still needs a look. Tests should confirm that a dirty BaseState survives a merge, that clean properties pick up the incoming values, and that VersionNumber always updates.